The statistics code for delays and frequencies is hard to read. In the routine that computes delays and frequencies over a range of draws, a variable called tempInt holds the number of draws in the range, and the sorting helper copies its result into a pointless alias before returning it. Readers should see what each value means without tracing it back. Results must stay exactly the same.

In CalcolaRitardiFrequenze, tempInt is declared at the top. Much later it is set to ultimaEstrazione - primaEstrazione + 1, the inclusive count of draws, which the comment above it already explains. It is then used only as the dividend for each Statistica's frequenzaMedia. The name says nothing about that, so anyone reading the frequency line has to scroll back to learn what is being divided. I am renaming it to numeroEstrazioni and keeping its declaration, initial value, assignment and the division itself exactly as they are, so every computed value stays the same. In the method that sorts the list of Numeri/int pairs in descending order of value, the local ret only aliases list, so I return list directly. The sort comparator stays as it is.

I am doing a rename rather than moving the declaration down to where the value is computed. Moving it would also be reasonable, but keeping the declaration in place keeps this a pure rename that is easy to check. Other helpers in the project have the same kind of vague temporaries (tempInt, temp, pippo), so I am probably cleaning those up alongside this. A test should run the statistics over a fixed range of draws and confirm that ritardoMedio, frequenzaMedia and the sorted order are the same before and after the rename.